The two-person "selling to" report mixes up the two people. The seller's header line, under their full name, shows the client's email, company, age and date. The client's header line shows the client's email but the seller's company, age and date. The paragraph introducing the client's character uses the seller's possessive pronoun, so it reads "his" or "her" wrongly when the two differ in sex. Each header should show only that person's own details, and the client paragraph should use the client's pronoun. The picture paths built from ProgramPath should also use a forward slash.

In the two-person branch, the seller's header is sent right after YourFullname, but it is built from cReplyTo, cComp, cAge and clDate, which are the client's values. The client's header after Fullname uses cReplyTo together with sComp, sAge and slDate, so the seller's fields were partly pasted into the wrong line. The fix is to give the seller's line all four s-prefixed values (sReplyTo, sComp, sAge, slDate) and the client's line all four c-prefixed ones. I'm keeping that pairing exact rather than just swapping the two Send calls, because the email field was already right for the client and wrong for the seller.

The "When meeting with Name" paragraph is about the client, yet it uses HsHrL. The comment in this module says that in two-person mode HSU holds the seller's pronoun and CHSU the client's, so HsHrL is the seller's possessive. It should be CHsHrL in both places. Shared text routines such as A3 and A4 have the same mix-up, using HSU, HsHrL, HHL and HSL in sentences about the client. Those need the C-prefixed forms too, so the whole report follows one convention.

For the image paths, I'm changing the separator appended to ProgramPath from a backslash to a forward slash at the three places where gname starts. Image.FromFile should accept either separator on Windows, so the picture loading should still work. Other spots in the project still join ProgramPath with a backslash, for example the keyword-page output and the E1.JPG img tags, and probably need a look for consistency. A test should build a report with a male seller and a female client whose ages and companies differ. It should check that each header line carries only its own person's data, that the client paragraph says "her", and that both pictures still load with the "f" prefix only on the female one.